Saving a job resource list reports completion more than once, and sometimes too early. The caller's completion callback fires before the user answers a confirmation or error dialog, and fires again afterwards. In the force-save dialog, the OK check also looks at the wrong answer. Each save should report completion exactly once, with the right result, only after the save has finished and the list model has been refreshed.

In the save flow, `completed(bRet)` is called in several places that stack up. Inside the inner asynchronous callback, it runs after the success block no matter what. After the `switch` over the result, it runs again. Then it runs once more after the whole if/else. The `switch` cases open dialogs and return without waiting for them, so the call after the `switch` fires before the user answers. The call after the if/else then fires a second time. So a caller can see completion two or three times, and can see `true` before `JobResourceListRefresh` has run. I will keep one `completed(bRet)` per path. On the success path of the inner callback, it goes right after the refresh, inside the success block. In the plain else branch, it also goes right after its refresh. I will drop the calls after the `switch` and after the if/else.

While I'm here, the force-confirm handler compares `messageResult` instead of `messageResult_force`. That means it decides based on the first dialog's answer, so it needs fixing too. Now that the unconditional inner call is gone, I still need to check that the failure path inside that inner callback reaches completion through its own error handling. A test should count the callback invocations for each branch: success, each `switch` case, and force OK versus cancel. It should check that each branch completes exactly once, and only after the list refresh or the dialog answer.